Several data-loading routines that copy database reader fields into the chart's subset/point grid handle null fields in a roundabout way. Each field is first tested for being a non-null DateTime, and nulls are then caught again inside the numeric conversion. A null date column only ends up as zero because of that second check. The routines should state plainly that any null field, whatever its type, is stored as 0. The type-specific conversion should apply only to real values, with the same rule in every loader.

Today each loop over the reader's fields checks `GetFieldType(m).ToString() == "System.DateTime" && !r.IsDBNull(m)` to choose the OLE Automation date path. Everything else, including a null DateTime, falls into `Convert.ToSingle` or `Convert.ToDouble` with an inline `IsDBNull ? 0 : GetValue` guard. The result for nulls is 0 either way. But `IsDBNull` runs twice for a null DateTime field, the field type is queried even for null values, and the zero-for-null rule is split across two conditions. That makes it easy to get wrong when the loops are copied or edited.

I want to test `IsDBNull` first and assign 0 directly. After that, the DateTime check and the generic conversion only ever see non-null values, so the inline ternary goes away. I could instead keep the combined condition and add a separate null branch for dates. That would still leave two places deciding what a null means. Putting the null test first keeps the existing behaviour: dates still go through `ToOADate`, cast to float in the single-precision loaders, and numbers still go through `Convert`. The structure also becomes obvious.

This method has three loops with the same pattern, two float-based near the top and one double-based below. Several other loaders in the project use the same idiom with `record`, `ddr` and `tmp`. All of them should get the same reordering so the rule is uniform. A test should feed a reader with a null in a DateTime column and a null in a numeric column and expect 0 in both cells. A non-null date should come back as its OA date value, and an ordinary number should convert unchanged, for both the float and double paths.